Making a user the owner of a boat in UpdateActiveBoatAsync wipes out that user's links to any other boats. An owner of several boats should keep all of them, with the new boat added only if it isn't already listed.

When the new owner's user record is found, the code sets ContactOwner.BoatID to boatId outright. It then sets IsAdmin to 1, sets IsActive, and works on the owner's RoleId list. But BoatID is a comma-separated list; the existing test already gives U4 "{_boatId},other". So an owner who also belongs to "other" loses that link. The other users' handling is unchanged by this fix.

I'll keep the one-line assignment and merge instead of overwrite. If BoatID is null, it becomes boatId. If it already contains boatId, it stays as is. Otherwise ", boatId" is appended, without the space. This keeps the order stable and avoids listing the boat twice. The test should seed U3, the incoming owner, with "other,{_boatId}". It should then check that BoatID is still exactly that, with IsAdmin 1 and RoleId "3".